The GameManager field that caches the achievements list object is named `gameObject1`. The name says nothing about what it holds. Anyone reading the achievement screen code has to trace the `GameObject.Find("AchievementBatting")` lookup to learn that it is the parent of the achievement rows. The name is also easy to confuse with other generic GameObject references in a large partial class.

Please give this cached reference a name that says it is the achievement list. The achievement screen should look and behave exactly as it does now: same rows, titles, details and lock or unlock icons.

Today the achievement display code checks whether `gameObject1` is null. If it is, it finds "AchievementBatting" and takes the object at its child 0, then child 0 again. That object is treated as a list of 13 rows. Each row has the icon at child 0, the title TextMesh at child 1 and the detail TextMesh at child 2. The first loop fills rows 0 to 12 from `AchievementIcons1` and `AchievementIconsDetail1`. It picks TEX_LOCK or TEX_UNLOCK depending on whether `PlayerPrefs.GetInt(AchievementIcons[i])` is 0. The second block does the same for `achievementIndex` values mapped onto rows with `Mathf.Abs(13-achievementIndex)`. Nothing here is broken. The only problem is that the field name hides its purpose. Its declaration sits among the GUI state fields in another part of the partial class, next to `scrollPosition` and `playerScrollPosition`.

I am going with a plain rename to `achievementList`, because that is what the object is: the container whose children are achievement rows. One alternative is to pull the object into a local variable at the top of the method and leave the field alone. That would still leave the badly named field in the class, and the caching on first use would be less obvious. Another option is to turn it into a serialized inspector reference so the `Find` call goes away. That changes scene wiring and lookup behaviour, which goes beyond a readability fix, so I am not doing it here.

What has to change is the field declaration in the other file plus every use in this method. That covers the null check, the assignment, and all the title, detail and renderer accesses in both the 13-row loop and the `achievementIndex` block. Other parts of the GameManager partial class may also read or write `gameObject1`. A project-wide search is needed before I am done, and the compiler will catch any use I miss, since the old name will no longer exist. The "AchievementBatting" string, the child indices, the texture paths, the row arithmetic and the `z` and `totalAchieve` counters all stay exactly as they are.

There are few edge cases, because behaviour does not change. The lazy lookup still only happens when the field is null, so a destroyed or reloaded scene object is re-found the same way. Any serialized data is not affected: the field is private and not marked for serialization, so renaming it does not drop an inspector value. It would still be worth a quick check that no reflection or string-based lookup refers to the old name.

For testing, the useful thing to pin down is that the achievement screen renders the same before and after. A play-mode check could open the screen, then assert that each of the 13 rows has its title and detail text taken from the name arrays. It should also assert that the icon texture is TEX_LOCK for keys whose PlayerPrefs value is 0 and TEX_UNLOCK for the rest. Beyond that, a clean compile of the whole project confirms that no stale reference to the old name remains.